The payment callback handlers in this controller use variable names that say the wrong thing. The value read from the PaytmMerchantKey setting is called paytmChecksum, and the CHECKSUMHASH value sent back by the gateway is called paytmResponse. Anyone reviewing the signature check is likely to misread which argument is the key and which is the hash. The email-template queries also use an unclear lambda parameter name, haber. I want these names to describe what they hold, in every place they occur, with no change in behaviour, so the payment and email code is easier to review.

At least two callback actions in this controller follow the same pattern. They read STATUS, BANKNAME, CHECKSUMHASH and other fields from Params. They load ConfigurationManager.AppSettings["PaytmMerchantKey"] into a local called paytmChecksum. They loop over Params.Keys, putting the CHECKSUMHASH entry into a local called paytmResponse and every other key into the parameters dictionary. Then they call Paytm.Checksum.verifySignature(parameters, paytmChecksum, paytmResponse). Each name points at the wrong thing: the first local holds a configuration key, not a checksum, and the second holds the received hash, not a response. Reading the verifySignature call, you would expect the checksum to be the second argument, and it is not.

I am going to rename them to merchantKey and receivedChecksum. These names say where each value comes from and what role it plays. The separate CHECKSUMHASH local, read near the top of each handler, stays as it is. I am only fixing the two misleading names and leaving the surrounding flow alone, so the argument order and the values passed stay exactly as they are now.

The second issue is in the email-building blocks. There are several copies of them: in the callback handlers, in the blocks that switch on Li.Tables[0].Rows[0]["POS"] or PGTOM.Tables[0].Rows[0]["POS"], and in the WalletUsage and NonCounterEmail-only paths. Each one selects NonCounterEmail, CounterEmail or WalletUsage elements with Select(haber => haber). The parameter name is unclear and tells the reader nothing, so it becomes template everywhere. I could drop the identity Select entirely, since it adds nothing. But I want every edit to be a pure rename, so the change is trivially reviewable and cannot change what allElements enumerates. Pulling the duplicated handler and email code into shared helpers would also be worthwhile. That is a larger structural change, though, and I am leaving it for later.

The one real risk in a rename like this is a name clash. C# will not compile a local or lambda parameter that collides with another local in an enclosing scope. Before the renames, I need to confirm that none of these methods already declares merchantKey, receivedChecksum or template anywhere in the relevant scope. template is not a C# keyword, so it is legal as an identifier. I also need to catch every occurrence inside each handler, including the assignment in the loop and the final call. A missed paytmResponse would fail to compile rather than fail silently, which helps. Because the key-checksum block and the email blocks are copied across several methods, I will search the whole file for haber, paytmChecksum and paytmResponse, rather than trusting that I found them all by eye.

The same naming cleanup is happening in sibling controllers. In one of them, paytmResponse becomes the name of the parsed JSON result from the token call. So in this file the old paytmResponse name has to disappear completely, or the two files will use the same word for different things. The query-syntax template selection for NewFBOWelcomeEmailJoiningThroughApp in another controller uses template as well, which keeps the convention consistent.

A successful build is the main check, since the behaviour is unchanged. Beyond that, any existing test of the callback handlers should still pass unmodified. Specifically, verifySignature should still receive the configured merchant key as its second argument and the CHECKSUMHASH value as its third, with CHECKSUMHASH left out of the parameters dictionary. The email paths should still pick the CounterEmail or NonCounterEmail template according to the POS value, and the WalletUsage template where it is used now.